Clean up the Cae class file in BE_Comprobantes, and the related files, by dropping using directives that nothing references. The unused imports of DAO, AFIP, CAE and Data namespaces add noise and needless cross-project coupling, so the files should import only what they use.

The Cae partial class implementing ICAE currently imports namespaces it probably no longer touches: SylaVel.Dao._6500, BE_Tesoreria.Dao._50, Comunes.Models.Afip.Servicios.WSFEVx, Comunes.Models.Contables… no, that one stays, plus Comunes.Models.General.CAE and Comunes.Models.Globales, and the static imports of Gen_Dao and SyncCloud_Dao. Another file likewise pulls in BE_Comprobantes.Data, BE_Tesoreria.Data and BE_Ventas.Data without needing them. Leftover usings like these obscure the real dependencies and can block moving or deleting those DAO and Data namespaces.

Removing a using is only correct if no type, extension method or static member still resolves through it. The static imports are the risky ones, because members of Gen_Dao or SyncCloud_Dao may be called unqualified. The extension methods are risky too. I still need to check the other partial parts of Cae, since those have their own usings. The test here is a clean build of every affected project with no new unresolved-symbol errors and no change in behaviour.